Several local variables in the launcher code have names that don't follow the project's style, such as note2, set_aside, state_, lines_ and mapName_. These names are numbered, snake_cased or trailing-underscored, and they make the code harder to read. They should get descriptive camelCase names, with no change in behaviour.

In the graphics-fix path, the out parameter from GraphicsFix.Apply is called note2, which sits next to note and says nothing about what it holds. It carries the fix's own message, which is appended in parentheses to the renderer's note when Apply returns false, unless it is null or equals "own d3d8.dll kept". I'm renaming it fixNote. The early return, the background DownloadGraphicsFix(null) call and the exact-string filter all stay as they are.

The same cleanup runs through the other files. set_aside becomes setAside. In the polling worker, state_ and lines_ become polledState and polledLines. The trailing underscore on state_ was probably there to avoid clashing with the lambda's state parameter, and the new name removes that problem too. mapName_ becomes currentName so it no longer shadows the feel of the mapName control. Each rename has to reach every use in its scope, or the build breaks. Since these are pure renames, the existing behaviour is what a test should confirm. In particular, the status text should still omit the kept-d3d8.dll note and still append any other fix note when Apply returns false.